The message-building code in the interface layer is full of casts that convert values to the type they already have, such as wrapping an array length in an int cast or a literal zero in a UInt32 cast. They clutter the framing code and trigger redundant-cast warnings. Please remove them without changing a single byte of any v1, v2 or v3 message or any decoded value.

Today the ChangeEx builder passes (UInt32)0 as the code argument to CreateMessage. The v2 framer writes the payload length as BitConverter.GetBytes((int)(buf.Length)) and the checksum as GetBytes((UInt16)crc). The v3 framer writes the 32-bit length as GetBytes((int)(enc.Length)) and the checksum as GetBytes((UInt32)crc). The decoder's UInt8 branch also returns (byte)data[0]. Array Length is already int and indexing a byte array already gives a byte, so those casts do nothing. The literal 0 converts implicitly to a UInt32 parameter, but I still need to check that no other CreateMessage overload would win once the argument is a plain int literal.

The checksum casts are the risky part. BitConverter.GetBytes chooses its overload from the argument type. So dropping (UInt16) is only a no-op if crc in the v2 path is already declared UInt16, and dropping (UInt32) in v3 only if crc there is already UInt32. If the v2 crc were int or wider, or the v3 crc wider than 32 bits, the checksum field would change width and every frame would break. I'll confirm both declarations before touching them. I'm leaving the explicit (Byte) narrowing of enc.Length alone, since that cast really narrows. A test should check that v2 frames still carry a 4-byte length and a 2-byte CRC, and v3 frames over 0xffa0 bytes a 4-byte length and a 4-byte CRC, byte for byte against current output.